The multi-value collection in Unity.Services.Apis exposes more public surface than callers use: a Keys view, a key indexer, ContainsKey, TryGetValue and Remove. Each of these is public API that has to be maintained and kept consistent. The type should be trimmed to what is actually needed: counting keys, adding values, and enumerating key/value-list pairs.

The class keeps two structures: m_Keys, which records the order keys were first added, and m_Values, which maps each key to its list. Count reads m_Keys. Add appends a value, and the pair-based overload loops over each pair and each value, calling Add. GetEnumerator walks the entries. On top of that sit lookup and mutation members. Keys returns m_Keys directly. The indexer returns m_Values[key] and throws KeyNotFoundException when the key is absent. TryGetValue, ContainsKey and Remove also exist. Remove has to update both m_Values and m_Keys, which is the one place where the two structures could fall out of step.

I plan to delete those members rather than harden them. The type is probably only ever built up and then enumerated. Keeping unused lookup and removal paths is a maintenance cost, and Keys leaks the internal list.

Before deleting, I need to search the project for any caller of the indexer, Keys, ContainsKey, TryGetValue or Remove, and move each one to enumeration. Tests should pin down that Add preserves first-insertion order of keys, that repeated keys accumulate values under one entry, and that Count reflects distinct keys.